When a settlement is computed for an employee whose retirement date does not coincide with the end of the period, and no non-worked days (CS_DNLAB) are recorded after the day following retirement, the worked days come out wrong. The non-worked days end up deducted with the wrong sign instead of being offset, so the days the employee worked are probably understated. The days feed the settlement, so they need to be correct.

When finIgualRetiro is false, diasLaborados is the day difference between fechaIniDerecho and FechaRetiro minus an adjustment. The adjustment is the CS_DNLAB total from ValorFechas between fechaIniDerecho and dtFechaFinLiq, minus a correction term. If CS_DNLAB has a positive value from FechaRetiro plus one day onward, the correction is the day span from then to FechaUltimoPago. If it does not, the correction is diasNoLaborados multiplied by Decimal.MinusOne. Subtracting that negative term inside the parentheses adds diasNoLaborados to the amount taken off, so the days go out the wrong way. In the other branch, the correction is subtracted back as a positive span. For consistency, this branch should subtract diasNoLaborados as given.

The fix is to drop the multiplication by Decimal.MinusOne and keep everything else as it is. I'm not restructuring the expression, because only the sign is wrong and the positive-value branch stays untouched. I still need to check how diasNoLaborados is computed earlier, to confirm it holds a positive count that belongs inside the ValorFechas total. A test should cover a retirement with no CS_DNLAB after retirement, where diasLaborados should equal the raw day difference minus (total minus diasNoLaborados). It should also confirm that the finIgualRetiro case still yields zero and that the positive-value branch is unchanged.